Two problems in the OData JSON row extraction. First, a numeric value given as a string is parsed with the machine's current culture, so on locales that use a comma as the decimal separator a value such as "1.5" is misread or rejected with a validation error. Second, the row counter kept during extraction counts rows in the parallel path but top-level tokens in the sequential path. A token that yields several rows or none therefore skews the count. Parsing should not depend on locale, and both paths should count rows actually produced.

Two fixes. The string-to-double conversion calls double.TryParse with only the string and the out parameter, which means current culture and default styles. The values come from a JSON payload, so their format is culture-invariant. I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands. Float keeps the exponent, sign and surrounding whitespace that the default Float-plus-thousands style already accepts. Once the culture is invariant, the thousands separator is always a comma, never a locale-specific one. The ValidationException path for unparseable input stays as it is. A test should run under a comma-decimal culture such as de-DE and confirm that "1.5" parses to 1.5 and that exponent forms still work.

In ExtractRowsFromJsonData, the existing comment states the inconsistency outright. The sequential branch increments rowNumberAssignedAtRetrieval once per outer token, after the inner loop over that token's result rows. I'll move the increment inside that inner loop, right after rows.Add, so it matches the parallel branch, and I'll replace the comment with a short statement that both branches count rows produced. Whatever consumes the returned count probably assumes it equals the number of rows added, and that still needs a look. Tests should cover a token that yields zero rows and one that yields several, and check that the returned count equals the number of rows added in both branches.